When adding a new settlement bill (统计单) in LWFBJS, the 新增 dialog asks the user to pick a subcontract. The choices are not labelled the way LWFBHT lists those subcontracts, which is by the name of the contract each one points to, so users cannot recognise which entry is which. The picker should offer each subcontract under its contract's name, matching LWFBHT.

The item wrapper's ToString in the TJ common code labels a record by its HTBH field, falling back to MC, and when neither exists it uses the bill number through ~DJID.DJBH. A subcontract record (FB_HT) probably has neither HTBH nor MC; what identifies it is its HTID link to a contract. So it falls through to the DJBH fallback and shows an unhelpful label. I will add a branch that applies only when there is no HTBH or MC field, the record has an HTID field, and HTID is not null. In that case it returns ~HTID.MC, the name LWFBHT displays. I put the check ahead of the DJBH fallback rather than changing the fallback itself, so records that have HTBH or MC keep their current labels. A subcontract whose HTID is null still falls back to DJBH and does not evaluate a broken expression.

The test creates one LWFBHT bill in context 3 and sets its ~HTID record's MC to "LW-A", then saves it. It then opens LWFBJS and calls NewBill. An Application.Idle handler finds the modal form titled "新增统计单", reads every item in its single ComboBox, and cancels the form. The test asserts that the joined list is exactly "LW-A". This pins both the label and that only that one subcontract is offered.